When a data-set transformation is created from an admin request or from the view model, the saved entity ends up with an empty transformation type and no parameters. The update path keeps both correctly. Creating a transformation should store its type and its parameters just as updating one does, so new transformations actually work.

The AutoMapper profile maps DataSetTransformation_ByAdminRequest and DataSetTransformationViewModel onto DataSetTransformation while ignoring only Id, and it relies on name matching for everything else. On the source side the properties are TransformationType, an enum, and TransformationParams. The entity holds the type as text in TransformType and the parameters in TransformationTyped. The names never line up, so both members stay at their defaults. The update path in DataSetsService probably sets these two fields by hand, which would explain why only creation loses them.

I plan to add explicit member mappings for both maps. TransformType comes from TransformationType.ToString(), which matches how the entity stores it. TransformationTyped comes from TransformationParams. The existing map from TransformParameters_ByAdminRequest to TransformParameters probably handles the nested conversion for the admin request, but that still needs a check. For the view model, a null TransformationParams falls back to a new TransformParameters so the entity never ends up with nothing. I prefer this to renaming properties, because renaming would break the API and view contracts.

Tests should map each source type and assert that TransformType and TransformationTyped are filled in. The view model case also needs a test with null parameters. Running AssertConfigurationIsValid would catch any missing members.